The OpenGL display code for the 2D foraminifera chamber views has gathered clutter that makes it harder to read and maintain. The `reshape` handlers compute aspect values that nothing ever uses. The special-key switches either put redundant casts on the GLUT key constants or use raw numbers like 104 and 105 in place of named keys. The picking comparison casts values that are already bytes. A closing-brace comment names the wrong class. I want this cleaned up with no change in behaviour, so that viewport handling, zoom and arrow navigation, and picking all work exactly as they do now.

In this file, `reshape` calls `Gl.glViewport` with `(int)w` and `(int)h`, but `w` and `h` are already ints. It then computes `aspectx` and `aspecty`. Both are set to `w*0.5f`, and neither is read afterwards. They are dead code, and the fact that both come from `w` makes them look like a half-finished aspect calculation. The sibling 2D reshape has the same kind of leftovers, `zero` and `height`. That handler's `special` also switches on the bare literals 104 and 105, which readers have to decode through the "minus"/"plus" comments. Here, by contrast, every case label is written `(int) Glut.GLUT_KEY_...`. The picking loop compares `(byte)(i+1)` against `(byte)pixel[1]`. The cast on `pixel` is probably a no-op because the buffer already holds bytes, though I'll confirm its declared type. Finally, the closing comment says `Morfo2d2` while the class, going by the `Morfo2d2.` references inside it, is a separate OGL class.

None of this is a bug in what the code produces. The aim is readability. The cleanest fix is to delete the unused locals rather than wire them into a projection. This `reshape` only sets the viewport, and adding a projection would change rendering. The 3D view already does its own `gluPerspective`, and I only simplify that argument to `(float)w / h`. That still does a float division, so the aspect value stays the same. For the key labels, I drop the casts. The GLUT constants are probably already int constants, and they need to be compile-time constants to serve as case labels at all. In the sibling file I swap 104 and 105 for `GLUT_KEY_PAGE_UP` and `GLUT_KEY_PAGE_DOWN`, whose GLUT values are 104 and 105, so the zoom behaviour doesn't move. I'll check that the Tao binding defines them with those values.

In the 3D view, the arrow handlers assign to a `tmp` that is never used. I replace that with a direct pre-increment or pre-decrement in the condition. The clamping stays identical: below zero goes back to 0, and above `osX-1` or `osY-1` goes back to the maximum. The `/(float)17` calls become `/17f`, which is the same value. For picking, keeping `(byte)(i+1)` matters, because it preserves the wrap-around for indices of 255 and above. Only the cast on the `pixel` side goes. If `pixel` turns out not to be a byte array, that side cast has to stay.

Checking this means verifying behaviour rather than testing new features. The project has to compile, which confirms the case labels are constants. Page Up and Page Down must still shrink and grow `viewSize` by the same steps, the arrows must clamp at both edges, and clicking a chamber must still select the right `Srodek`. Resizing the window must still fill the viewport.